In the four-pane oscilloscope control, linking the X axis does not carry across the panes inside one control. When I turn on the X link in one pane, or move the cursor, click or zoom there, the other three panes stay where they are. Panes that share an X axis should follow one another. A pane with the same X axis title as the one I'm working in should follow it, and so should a pane with no X axis title. A pane with a different title should not. The link should be switchable from each chart's right-click menu ("Connected X" / "X轴联动").

Each pane, ChartMutiAisel1 to ChartMutiAisel4, raises link events: mouse move, down and up, SetConnectedXEvent, and ZoomEventForConnectedX. Each event carries a chart name, the X axis title and the arguments. The constructor fills m_listLabelParameter and records the static instance, but it does not connect these pane events to the sibling panes. The only forwarding I know of in this control sends a zoom out to ChartContainerControl.FromZedGraph_ZoomEventForConnectedX, which is the path between controls. Nothing makes pane 2 react to pane 1, so a link inside one control does nothing.

The fix is to subscribe to all five events on all four panes in the constructor. Each event goes to a small forwarding method, and that method replays it on every other pane that should follow. Mouse events replay through MouseMoveEventSimulation, MouseDownEventSimulation and MouseUpEventSimulation. The link toggle goes through SetConntedXEventHandler, and a zoom goes through ZoomSimulation. The follow rule copies what the chart container already does. A pane follows if its X_AxisTitle is empty or equals the sender's title, and the sending pane itself is always left out. I'll put that rule in one helper so the five forwarders can't drift apart.

The harder question is how to identify the sender. The obvious choice is the chartName argument the events already carry, the way a container would. But the four panes here have alike chart titles, so a name comparison can't tell them apart. Every pane would look like the sender, or none would. So each subscription is a lambda that closes over its own pane and passes that object on, and the helper compares by reference. That ignores chartName completely, which is fine because it adds nothing inside this control. I could loop over a list of panes the way the labels are kept in m_listLabelParameter. I'll write the four panes out explicitly because there are only four of them and that matches how the file already treats them.

There are some edge cases to check. Leaving out the sender prevents the obvious echo, but I still need to look at whether the Simulation methods raise the same events again. If they do, pane 2 replaying a move would forward it back to panes 1, 3 and 4, and the events would loop. The toggle handler reads the state with bool.Parse on e.Message, so I need to confirm that the pane sends "True" or "False" there and not some other text. A pane with no X axis title follows any sender. That is intended, but it means a pane with no title yet will join every link. The existing forward to ChartContainerControl stays as it is. The new forwarding is only between the panes of this control and doesn't replace it.

Users also need a way to turn the link on. The chart's context menu gets a "Connected X" item, labelled "X轴联动" when Parameter.comboboxStyle is false, and its click handler is ContextMenu_ConnectedX. The comment there says which handlers are attached to menu items, so it has to be updated to include Connected X. The "(C)" marker that shows the link is on belongs to that class and needs checking there.

A test should set up four panes with the same X title. Turning the link on in pane 1 should call SetConntedXEventHandler(true) on panes 2–4 and not on pane 1. A pane with a different title should get nothing. A pane with an empty title should still follow. A zoom rectangle from pane 3 should arrive unchanged at the others. Mouse down, move and up should each be replayed once per following pane, with no second round of forwarding.